Selecting rows in the grid of a part table does not carry the selection through to the project's row selection. The selection handler only refreshes the table filter and the active row view. Ticking one row, unticking it, or selecting or clearing all rows at once leaves the underlying selection state untouched, so anything that depends on which choice rows are selected sees stale data. Every selection change in the grid, single or bulk, should be reported as a selection or deselection of the affected rows. Separately, the default view settings on the grid's context menu should keep working.

Today the SelectionChanged handler returns early when SuspendSelectionChanged is set. Otherwise it calls FormInfo.UpdateTableFilter. It then sets Table.ActiveRowView to the focused data row, or, when no row has focus, to Table.CurrentRow if the row filter is empty and to null if it is not. None of this tells the project which rows were selected or deselected. That is the gap. A multi-select grid over choice data needs the selection itself, not just a focused row.

I replace that body with a call to CProjectHelper.SelectRows, passing Part, Table and Table.ObjectInfo. The handler reads the row from e.ControllerRow. If View.GetRow returns a row, this is a single-row change: I send just that row, and the selected flag comes from View.IsRowSelected. If GetRow returns null, the event covers many rows, as in select-all or clear-all. In that case I check View.GetSelectedRows: if any rows are selected I send every row of DataSource.DefaultView and mark them selected, otherwise I send null and mark them deselected. A null DataSource also yields null. I keep the SuspendSelectionChanged guard so a bulk rebuild does not fire one call per row. I don't try to work out a diff of exactly which rows changed. The grid's controller-row convention already separates single changes from bulk ones, and SelectRows presumably knows how to handle a bulk flag. I still need to confirm how SelectRows treats a null row array when deselecting all, and what the two fixed boolean arguments mean there. The filter and active-row updates are dropped from this handler. I should check that whatever relied on them is now driven from SelectRows or somewhere else.

The default-view-settings logic currently sits in an inline lambda on ContextMenu.DefaultViewSettings. I move it into a named method, OnDefaultViewSettings, subscribed to ContextMenu.DefaultSettings, which means that event on the context menu side has to exist under that name. The settings interface that exposes GridInfo and ProjectInfo also gains a Caption property. Its implementers must supply it, and it is probably used by the settings flow.

Tests should cover the following. Ticking one row calls SelectRows with that row and true. Unticking calls it with false. Select-all sends all DefaultView rows with true. Clear-all sends null with false. Nothing is called while SuspendSelectionChanged is set.